After winning a level and returning to the map, the friends' champion list for that level never appears, even though the game scene has already set it aside for the map. Players should see it once on the map, with their friends' scores, and be able to close it.

Right now CreateMapScene only opens the start window of the furthest opened level, or the next season's opening. Nothing on the map probably reads GameToMapWindowsRedirect's championship result, so the win's champion list is dropped. Filling the list lives in BaseLevelWindow.RefreshEllaVex, an instance method tied to _ellaVex, _season and _level. I turn it into a static InitEllaVex that takes the controller, season and level, so the map can reuse it without a level window. The list has no window class of its own, so a plain BaseWindow carries it, and WindowPrefabs needs to wire its CloseButton. After showing it I clear the redirect so it appears only once. The win's bag hint goes through the same path.

The test waits until friends' scores for season 0, level 0 are cached, then wins the offered level. It checks that the texts read 1120, 2000, 1450 (third, first and second place on the podium) and that CloseButton closes the window.